Seat rotations stored in RoundData lose their z angle. A left-seat rotation of 90 degrees about z comes back as 0, so anything that reads or restores a seat's rotation turns cards or hands the wrong way. This shows up, for example, when a player turns their hand partway through a round. The full rotation, including z, should round-trip through RoundData.

RoundData keeps downRotation, upRotation, leftRotation and rightRotation as Vector3 fields. The getters and setters, though, are typed Vector2, and a comment already admits the z angle is lost. Unity's implicit Vector3-to-Vector2 conversion drops z on both read and write. The per-seat rotations are about z, so a value of (0, 0, 90) is stored as (0, 0, 0). The fix is to make all eight accessors Vector3 and delete the comment, which no longer applies. I could instead keep the Vector2 signature and stash z somewhere else, but the field is already a Vector3, so matching the accessor type is simpler and clearer.

Callers that pass or take Vector2 probably still compile because of the implicit conversion. I still need to check each one, because any caller that keeps a Vector2 loses z in the same way. The code that turns a seat's cards needs the most care, since it should apply the full Vector3. A test should ask RoundData.GetLeftRotation and expect "(0.00, 0.00, 90.00)". A second test should turn a hand after one of its cards has been played and confirm the cards still show the right sprites.